The lecture contest message classes, such as FindLectureContestResultInfoRequest, sit in the global namespace, unlike the rest of the protocol messages. They clutter the global scope, risk name clashes, and are awkward to reference next to the other server messages. They should live under Alsaren.vCloud.Protocol.Messages.Server.LectureContest and behave exactly as before.

Right now FindLectureContestResultInfoRequest is declared at file scope with no namespace. That makes it a global type, even though its usings pull in Alsaren.vCloud.Protocol and Alsaren.vCloud.Protocol.Messages. Its siblings are in the same state: RecordLectureContestBrowserRequest, SubmitLectureContestMsgRequest, LectureContestMsgInfoMessage, FindLectureContestMsgPagedListRequest and FindLectureContestResultInfoResult. I want to wrap each of them in a block namespace, Alsaren.vCloud.Protocol.Messages.Server.LectureContest, and re-indent. I'm using block form rather than file-scoped namespaces because the language version may not support them, and the nesting matches the shape the other files take.

Nothing about the wire format changes. The MessageClass and MessageMember tags, the ClientRequestMessage base, the ContestId property and the static Convert hidden with new over ConvertToMessage all stay the same. Any handler or dispatcher that names these types unqualified probably needs a matching using directive. I still need to check how the message registry finds classes, in case it resolves them by full type name. A test should round-trip each message through Convert and confirm its properties survive. It should also confirm that dispatch still maps each tag id to the newly namespaced type.